When a planet's item list contains an itemId that SceneItemTable lacks, or one whose asset path won't load, PlanetMgr logs an error and then stops loading the whole planet. The later items are not placed and the load callback never fires. One bad entry should only drop itself.

Inside PlanetMgr's item loop, each itemId is checked against RefData.SceneItemTable. The resource at refItem.Asset is loaded with Resources.Load. When either check fails, the code logs with Debug.LogErrorFormat and then executes `return`. That return exits the enclosing method, not just the current item. So any items after it are never instantiated, and the rest of the load, which probably includes invoking the caller's callback, is skipped. The existing error messages already describe the problem well enough. Bailing out is simply too strong a response for one bad entry.

The fix is to change both returns to `continue`, so the loop moves on to the next item. I considered filtering invalid items before the loop, but that would duplicate these same checks. I also need to confirm that nothing after these branches in the loop body depends on the skipped item.

A test should put an unknown id such as 99999 ahead of a valid one such as 10001 on one tile. It should then assert that the callback fires and that the tile ends up with exactly one child.